The certificate validation callbacks spell out full namespace paths inline, such as System.Net.Security.SslPolicyErrors and the X509 certificate and chain types. This makes the pinning logic harder to read. Tidy these so the types read by their short names, with no change in behaviour.

In AuthorizationAdminClient the handler's server certificate callback accepts the server only if the certificate fingerprint matches signallingCertificateFingerprint. It also requires either a Development TEAMACCESS_ENVIRONMENT or a policy error value of None, and that last comparison spells the enum as System.Net.Security.SslPolicyErrors. The ControllerConnector callbacks likewise write out X509Certificate and X509Chain with their full System.Security.Cryptography.X509Certificates prefix. The fix is to import the namespaces and use short names. The client file already imports System.Security.Cryptography.X509Certificates, so it only needs System.Net.Security. The connector already has System.Net.Security and needs the X509 namespace.

This is purely cosmetic, so the concern is not changing meaning. I need to check that no other imported namespace defines a conflicting SslPolicyErrors, X509Certificate or X509Chain name. The build itself confirms that. Existing tests on fingerprint matching and the Development bypass should pass unchanged. If they are missing, a test that pins the rejection of a mismatched fingerprint would be worth having.